Several test classes repeat the same player steps: opening the friends window after seeding the game server's store, opening settings, pressing a shop card, and tapping the overlay to close a window. The friends tests keep a private copy of the friends-window setup, and their row-button press invokes onClick directly instead of pressing the way the other tests do. These steps should be shared, so that every test reaches a window the same way, and a fix to one of these steps is made once and applies everywhere.

The friends tests have a private OpenPanel helper. It starts a new game with Open, loads the ServerStore, lets the caller fill it, saves it, calls GetFriends, waits three frames, shows WINDOW_FRIENDS, waits two frames and returns the FriendsWindow's friendsContainer. ServicesTests does the same steps inline for its friend-save test. The row Press helper finds the button by name and calls onClick.Invoke, then waits five frames. MapTests, SignInTests and ServicesTests each keep their own Gui property or a settings- or shop-opening helper, and the overlay tap is written out more than once.

I am moving these steps into the shared Play class, which the tests already import statically. OpenFriends takes the same store setup callback as OpenPanel and returns the same container. Along with it go OpenSettings, PressShopCard, TapOverlay, Give and Deliver, and Gui becomes public. In this file I delete OpenPanel and call OpenFriends. I keep the local Press(list, row, button) because it resolves a row by name, which is specific to the friends list. Its body now calls Play.Press on the button. Because the local overload shares the name, the call has to be qualified. Play.Press already waits its own frames after the press, so I cut the extra wait from five frames to three.

The tests' assertions stay the same. What has to keep holding is that an accepted request turns the random player into a friend, and that a help reward is taken from the server as a ticket. If the shorter wait makes either test flaky, that would show that Play.Press's own frames are not enough for the server round trip, and I would need to look again.